Comparing property names between two block-properties events sorts the stored name arrays of both events as a side effect. Callers that depend on the original order of propertyNames see it change after an equality check. The comparison should stay order-insensitive and leave both events unchanged.

Right now equalsPropertyNames checks that the other array is non-null and has the same length as this.propertyNames. It then calls java.util.Arrays.sort on this.propertyNames and on the other event's array, and compares them with Arrays.equals. The sort is done on the stored arrays themselves, so an equality check silently reorders both events' data. The doc comment even admits this. Anything that later reads the names in their declared order, such as pairing them with values by index, probably breaks.

The fix is to clone both arrays and sort and compare the clones. That keeps the multiset semantics: duplicates still count, so {"x","x"} does not match {"x","y"}. Sorting in place and restoring the order afterwards would be messier. A set comparison would lose the duplicate behaviour. The null and length-mismatch paths still return false before any copying. I'll update the doc comment to match.

A test should check that {"x","y"} equals {"y","x"} and that both stored arrays keep their order afterwards.